The guest screen view models move from Fody-woven reactive properties to the ReactiveUI source generator. The configurator test needs to confirm that a bound view still gets change notifications for its fields. That should hold on the first load and again when the configuration changes and is reloaded. Without this, a regression in notifications would go unnoticed.

The configurator test polls viewModel.AppBuildName directly until it reads "linux". That only shows the backing value was set. It says nothing about whether PropertyChanged fires, and that is what a WPF binding relies on. With Fody gone, the [Reactive] properties become partial properties whose setters are generated. If generation or the partial declarations go wrong, a plain property read could still pass while the UI never updates.

I plan to subscribe with WhenAnyValue(v => v.AppBuildName), store the latest value in a local, and wait on that. After the initial "linux" check, I change the front's AppSettings.BuildName to "ios" and run LoadCommand. The subscription must then see "ios". This covers a second notification on reload, not just the initial value. I wrap the subscription in a using so it is disposed. Both view models also have to become partial classes and swap the Fody using for ReactiveUI.SourceGenerators.